The set-properties and automatic-properties handlers never act when a document is saved. Both compare the first entry of the save event's context map to "SaveFileName", but that entry's value is not that string. Properties should be applied on save as intended.

In SetPropertiesCommand the save handler compares Context.Item(1) to "SaveFileName". AutoPropertiesCommand does the same through Context(1). Item returns the value stored in the NameValueMap entry, but "SaveFileName" is the entry's name, so the test should fail on every save and neither command should run. I'll switch both checks to Context.Name(1), keep the before/after handling as it is, and update the comments to say "named". I could search the map by name or use a lookup on the key instead, but checking the first entry's name keeps the existing rule that only the first entry counts. If the map is empty, Name(1) probably throws, just as Item(1) does, and the existing Try catches that.

I'm also making formdata Friend. The tests probably need it to inspect the property definitions the form is built from. A test should save a document and assert that the user-defined properties (FileName, FilePath, Units) were actually written.